The budget change detail's cost columns are tagged with a view-dependency category of their own, "summary". It does not say what the displayed value actually depends on. The rest of the cost code is moving to a scheme where a column states whether its display follows the unit of measure, the currency, or both. These old/new direct, indirect, profit and billing totals, including the indexed job and cost-item totals, are plain currency amounts. They should be marked as currency-dependent so they convert like every other cost figure when the viewing currency changes.

Every cost property in this pay item class carries a ViewDependentColumn attribute with ViewDependency.Summary. That covers OldDirectCost through NewProfitBilling, plus the eleven-slot indexed getters such as GetJobOldTotalCost and GetCostItemNewBillingRateTotalCost. Elsewhere the enum is being reshaped from role-style categories (PrimaryValue, SecondaryValue, TotalValue, ImmediateParent, BudgetQuantities, ActiveCurrencyCost) into flags that name the actual dependency: UnitOfMeasure, Currency, or the two combined. Summary is another role-style label. It probably goes away with the others, and then this class would stop compiling or would fall into some default handling.

Each of these columns is a money total. The DatabaseColumn attributes already say FieldFormat.Currency and DecimalPrecision.CostSummary, and none of the ViewDependentColumn attributes sets IsUnitValue. So the value depends on the display currency and on nothing else. The right flag is Currency alone. I am not combining it with UnitOfMeasure the way the other files do for UnitCost, BillingRate or _SavedUnitCost@. Those are per-unit rates. These are totals, and adding the unit-of-measure flag would convert them wrongly when someone switches units. TotalCost and _CostValue@ on the timesheet side, and _Amount@ on the add-on, get the same bare Currency treatment, which supports the choice.

I also considered keeping a separate summary category and mapping it to currency behaviour inside the view layer. That would keep a second name for the same behaviour and make every consumer special-case it. Tagging the columns with what they depend on keeps one rule. It also matches the way the other cost services are being updated.

The indexed columns need care. Each one keeps NumberOfIndices = 11 on both attributes, so the view layer still expands the @ placeholder into the same eleven columns. The comment in GetJobOldTotalCost says valid indexes run from 0 to 10, and that range stays as it is. The first argument of each ViewDependentColumn attribute stays exactly as it is now, too. For OldDirectCost and OldDirectCostBilling that name ("OldCost", "OldCostBilling") differs from the database column name. It is unclear whether that is intended, and it deserves its own look rather than being folded into this change. SummaryFormat and IsDisplayedInLookUpEdit on the indexed columns are untouched.

Other places still need a look. Any code that switches on ViewDependency.Summary, or builds view-dependent values for these properties with the old value types, needs updating. The timesheet code and the cost item code holding the plug value and billing rate columns are moving from StoredValue and PrimaryValue to Stored in CreateViewDependentValue and the UnitQuantity constructor. The BillingInfoDrivers renames (BudgetedCost to None, BillingMarkup to MarkupAmount, and so on) are part of the same sweep. The add-on now implements ICostItem.GetDisplayedUnitCosts by throwing, with a comment comparing it to BudgetChangeDetail. So this class probably has a similar member that has to match the updated interface, and I should confirm it.

A test should reflect over this type's ViewDependentColumn attributes. It should assert that every cost column reports exactly the Currency dependency, without UnitOfMeasure, and that the indexed ones still report eleven indices. A behavioural check is also worth having: change the viewing currency on a budget change detail and confirm the old and new totals convert, then change the unit of measure and confirm they stay the same.